The pillar movement script also moves the parent object that holds the pillars. That parent's Transform is included in the list it animates, so the whole group drifts up and down along with each pillar. The parent should stay put, and only the individual pillars should rise and fall.

In Start, children comes from GetComponentsInChildren<Transform>(), which also returns this object's own Transform at index 0. Update loops from index 0, so each frame the parent gets a y offset too. The offset is computed from a sine of its x plus the offset field and added to its current height. Because a parent's movement carries its children, every pillar gets the parent's motion stacked on top of its own. The out-of-step pattern that the x-dependent phase is meant to produce gets smeared by a shared drift.

The simplest fix is to start the loop at index 1 and fix the Start comment to say that index 0 is the parent and moving it would carry the children. I could filter by comparing against transform instead, but relying on index 0 matches how Unity orders the result. One edge case: this assumes every pillar sits under the parent, while nested grandchildren would still be moved. A test should check that the parent's position stays fixed while the pillars move.